On Linux and macOS, the published BotManager executable refuses to update itself. It wrongly reports that it is running under 'dotnet' in a development environment. The self-update check should accept the native executable on every platform, while still refusing under the dotnet host.

Right now `CanSelfUpdate` takes `Path.GetFileNameWithoutExtension(ExePath)` and compares it with "Zalrerel.BotManager". On Windows the file is "Zalrerel.BotManager.exe", so stripping the extension works. On Linux and macOS the executable has no extension, and the method treats the last dot as one. It strips ".BotManager" and leaves "Zalrerel", so the check fails. The method then returns the "uygulama 'dotnet' ile çalıştırılıyor" reason even for a real published build.

I'll take the whole file name with `Path.GetFileName` and accept either "Zalrerel.BotManager" or "Zalrerel.BotManager.exe", case-insensitively. I could instead test for "dotnet" by name. But keeping the allow-list means a renamed or unexpected host is still refused. The container check after it stays as it is.

A test should pin down four cases. The extensionless name and the ".exe" name both pass. A "dotnet" or "dotnet.exe" path is rejected. That may need a way to supply `ExePath`, which I still need to check.